The hand-written protobuf serializers in the ProtoModelClass partial class do not build against the protobuf-net library the project references. Every integer and boolean field header names a wire-type member that the library apparently does not recognise, so the model assembly fails to compile. Until it compiles, none of the game data, auction, account or animal-layer types can be serialized. It should build again with the bytes on the wire exactly as they are today, because stored data and the matching readers depend on the field numbers and wire types.

Each Write method in this file works the same way. It writes a field header through ProtoWriter.WriteFieldHeader, then the value through WriteInt32, WriteInt64, WriteBoolean or WriteDouble. The reader for packed terrain values loops on ProtoReader.HasSubValue. Every varint-encoded field, such as BaseDataId at 402, the terrain entries at 401, StartHealth and StartDamage at 204 and 205, Combined at 202, the three 64-bit ids and the bid amount at 1 to 4 and Version at 6, names its wire type as WireType.Varint. The fields that use Fixed64 (Upgrades, written with WriteDouble) and String already name members that resolve, so the build failure is specific to this one name.

The library the project references probably exposes wire type 0 under the spelling WireType.Variant and does not have Varint. That would explain why the uses of Varint fail while Fixed64, Fixed32 and String resolve. Both names stand for the protobuf varint wire type, so the fix is to spell it the way this library does. The comments in the file say that changing the wire type of a field breaks stored data. This is not a wire-type change. It is the same enum value under another name, so the header bytes stay identical.

I could instead upgrade the protobuf-net package to a version that has Varint. That would touch every other call into the library, for example StartSubItem, EndSubItem, SubItemToken and ThrowUnexpectedSubtype, whose signatures may have changed between versions. It is a much larger and riskier move than renaming one identifier. I could also add a local alias or constant, but that would put a new name alongside the library's own and hide the mismatch. Using the library's member directly is simplest.

The rename has to be complete, including the HasSubValue call in the packed-terrain reader. That call is easy to miss because it is a read rather than a header write. If it were missed, the file would still not compile. The other partial pieces of ProtoModelClass use the same header calls for the training settings fields 414 to 430 and the monster fields 201 to 224, so they need the same rename. Those files also have to agree on where the class lives. Some currently wrap it in ProtoBuf.Meta, ProtoModelDll or Domain namespaces, which would split it into unrelated classes instead of one partial class. Once the Domain wrapper is dropped, short references such as Combinat.CombinatGameData, Rpg.RpgGameData and Rpg.ItemType need their full Domain-qualified names. This file already uses fully qualified names such as Domain.Combinat.CombinatMove, so it probably needs no namespace change itself, though that is worth checking.

Nothing about encoding behaviour changes. Scalars are still written unconditionally, zeros included, and Combined is still written when false. Negative int64 ids still take ten bytes because WriteInt64 does not zigzag. The short fields in the settings writer still go out as varints. Field numbers and write order are untouched.

A test should serialize one instance of each type, including an empty and a non-empty terrain list, zero and negative ids, and Combined set to false. It should check that the bytes match a captured fixture, or at least that each header byte for a varint field carries wire type 0. It should then read the bytes back and assert the values round-trip, including the packed terrain path that goes through HasSubValue.